Restoring a document to an earlier version gives the wrong set of attachments. Files added after the target version (for example an Excel file added in V2 when restoring to V1) still appear in the restored version, and the old metadata file comes along too. A restore should yield exactly the target version's files plus one current metadata file, so that the version history stays accurate.

The restore path collects the target version's files that still exist on disk and passes them to CreateNewVersionAsync with the restored metadata. That method then carries forward every file from the current version whose type is not already among the new files. For a normal edit that is the right behaviour. For a restore it is wrong: a file type that exists only in the current version, such as Excel, is inherited and survives the rollback. The Metadata file of the target version is also copied as an ordinary attachment. CreateNewVersionAsync probably writes its own metadata file from the updated dictionary, so copying the old one is at best redundant and could clash with the new one.

I'm adding an optional carryForward parameter, defaulting to true, and checking it in step 3. Every existing caller keeps its current behaviour, and only the restore path passes false. I'm placing it after ct so that no positional call breaks. I considered filtering the carried files inside the restore path instead, but the carry-forward loop reads currentVersion inside CreateNewVersionAsync, so turning it off there is cleaner. The restore loop also skips files whose type is "Metadata", compared case-insensitively. The repository test should check that after V1 (PDF), V2 (adds Excel) and a restore to V1, V3's file types are exactly Metadata and PDF, and that V2's metadata value is gone.